If the tutorial project has been deleted from the projects folder, answering "no" in the help dialog (issue 16) does not put the file back. The open call that follows then finds nothing to load. The tutorial should always be restored into the projects folder before it is opened, so a user who removed it can still get back to it from the help dialog.

In HelpDialog's OpenProjectCallback, the "no" branch checks File.Exists on the tutorial project path. When the file is missing it calls FileManagerSettings.CreateSamplesFolder(), then BoardManager.OpenBoardFile and EndDialog. CreateSamplesFolder is probably a coroutine method returning an enumerator. Calling it bare only builds the enumerator and never runs its body, so nothing is copied and OpenBoardFile gets a path with no file behind it. The fix is to pass the call to StartCoroutine, so the copy actually runs. Unity runs a coroutine's body up to its first yield straight away, so if the copy happens before any yield, the file exists by the time OpenBoardFile is called. I still need to confirm that in CreateSamplesFolder. If the copy sits after a yield, the open would still race it.

The test should delete the tutorial file, call OpenProjectCallback with DialogResult.no, and assert the file exists afterwards. For that it needs a disabled Main to host the open call's coroutine, so Main's Start does not run the whole program. It also needs a DialogController with a smokescreen, and the HelpDialog parented to it and assigned to helpDialog through reflection. The test should destroy every object it made before asserting.